When a person's payroll entry is moved from one payroll list to another, the register of the target list is recalculated only if the person already had an entry on that target list. If the entry on the target list is created by the move itself, the target list's register is left stale. It then does not reflect the moved person until something else triggers a recalculation. After a move, the registers of both the source and the target list should be up to date, whether or not the target entry existed beforehand.

Today the move operation checks, before the transaction, whether the person's entry already exists on the target list, and stores the answer in czyWlasciwaIstnieje. Per the comment on that check, the register update at the end depends on whether the target entry already existed. At the end of the transaction KPLPRejestr_Osoba always runs for the source list. For the target list, wlasciwaListaPlacOsoby, it runs only when czyWlasciwaIstnieje is true. So the case where the target entry is freshly added, probably the common case for a move, skips the target register recalculation. That is the bug. A newly created entry needs its register built at least as much as an existing one needs it refreshed.

The fix is to call KPLPRejestr_Osoba for the target list unconditionally, right after the source call, still inside the transaction and before transakcjaBD.ZatwierdzPrzyDispose. The pre-transaction existence check stays, because it still decides whether the target entry must be added. Its comment should say that instead of tying it to the register update, and the comment above the two register calls should say both are always recalculated. I considered inverting or extending the condition, but any condition on existence is wrong here: both branches end with a target entry that needs a current register. Because the call sits inside the transaction, a failure in the recalculation still rolls back the whole move.

One thing to verify is that wlasciwaListaPlacOsoby is populated, with rejestrLP, rokObrach, mcObrach, nrListy and nrEwid all having values, on the path where the entry was just added and not loaded. Otherwise the .Value accesses would throw. A test should move a person to a list where they have no entry and assert that the target register is updated. A second test should cover a list where they already have an entry, so the existing behaviour is pinned down too.